The event ranking panel on the stage info screen no longer builds. Every place that checks whether a ranking request succeeded compares against a success value under an older name in the protocol's result code enum, and the enum now uses different names. Other screens are being moved to the same naming at the same time. I want the ranking panel to compile again and to behave exactly as before: rankings are loaded and shown only on a successful reply, and the empty-list label still appears on failure.

The panel checks `Header.result_code` in five places, and each check compares against `Protocol.ResultCode.NYARLATHOTEP_RESULT_CODE_SUCCESS`. Two checks sit in the coroutines that wait for a ranking page and then append `ranking_info_list` into `rank_list`. Two more are in the world and friend display paths. The fifth is in `OnGetEventRankingList`, which only scans the returned names for prohibited strings when the reply succeeded. The other call sites across the client are being moved from `Success` and `RESULT_SUCCESS` to `Protocol.ResultCode.SUCCESS`, so that is clearly the success member now. The old name in this file is the reason it fails to compile.

The fix is a straight rename to `Protocol.ResultCode.SUCCESS` at all five sites, with no change to the logic around them. The shared utility class has a generic error check that tests `result_code != Success`. I could route these checks through it, but it also treats other conditions as errors and is tied to the critical-error dialog flow. Pulling it in here could change what the panel does when a ranking fetch fails, and that is more than this task needs. Adding an alias member back to the enum would also be the wrong direction while every other screen is converging on the new names. Before finishing, I still need to search the rest of the project for any remaining uses of the old prefixed name.

The edge case I care about is the world tab. It turns `m_labelEmptyWorld` on before the success check, so the label stays visible when the request fails. That ordering must stay as it is. A test should pin down three things:
- A successful reply fills the list and hides the empty state where entries exist.
- A non-success code leaves `rank_list` untouched and the empty label visible.
- The prohibited-name filtering in `OnGetEventRankingList` runs only on success.